The room tests set up extra scene content, such as a second living-room wall for the level test, only after the fixture scene has already been built and switched on. The fixture should behave like a real scene load, with SceneMainController running over everything the scene holds. For that, test-specific items must already be in the lists before the scene activates, not patched in afterwards.

Right now `UdjiUDnevnu` in LevelTests calls `ScenaZaSobe.Napravi()` and only afterwards builds the level-2 wall with `StvarDnevne`, sets `unlocksAtLevel = 2` and appends it to `s.dnevnaStvari.backgrounds`. By then `NapraviSve` has already activated `xml`, `model`, `animacije` and `dnevnaStvari`. Once the fixture also switches on a SceneMainController the way a scene load does, letting it publish objects and set the rooms up, anything added after that point is probably never seen by that setup. The extra wall has to be in place first.

Reordering the test's own statements won't help, because `Napravi` builds and activates in a single call. So I give `Napravi` an optional callback that `NapraviSve` runs after the controllers and level-up screen exist but before activation. Each test then fills its lists through the `scena` argument. The callback is optional so callers that add nothing stay unchanged. The wall is still added only when `zidZaLevel2` isn't `NoneSelected`. DecorTests and DressUpTests need the same move. A test should check that the level-2 wall is in the living room's backgrounds once the room opens.